When the litres field loses focus on the fuel-average form and the value, litres or partial-km fields are empty, or litres is zero, the app crashes. It should simply skip the calculation. Also, after clearing the form, the save button stays disabled, so no new entry can be recorded.

Today txtLitros_LostFocus parses txtValor and txtLitros with decimal.Parse and divides the total by the litres to fill txtPrecoPorLitro. It then parses txtKmParcial to compute the average. An empty field makes Parse throw, and zero litres makes the division throw. Focus can leave the field before the user has typed everything, so this is easy to hit. I'll return early when the value or litres text is empty or the litres parse to zero. The price per litre does not depend on partial km, so I'll check txtKmParcial separately, just before it is used. That way the price still shows when only partial km is missing. Non-numeric text would still make Parse throw. That needs a look, or TryParse later.

The method that clears the fields resets cmbGravar.Text to "Gravar" and sets TpAcao to Inserir. It never re-enables cmbGravar, which probably gets disabled somewhere else. So the button stays dead. I'll set Enabled to true there. Tests should check three things: empty or zero inputs don't throw, the price per litre is filled without partial km, and the button is enabled after a reset.